The French messages for deleted reservations are hard to read in the source. The texts in the `_code` table and in the two summary messages (success, and "non supprimée" with the reason) are written with unicode escape sequences instead of the accented letters and euro sign they stand for, and are padded with empty-string concatenations that do nothing. I want them to read as plain French in the code, so they can be reviewed and corrected at a glance, while the text users see stays exactly the same.

Right now every accented letter in this class is spelled as an escape: the `_code` table holds "r\u00e9servation supprim\u00e9e" and similar entries, and the summary method builds "La r\u00e9servation …" and "R\u00e9servation … non supprim\u00e9e" with the solde suffix ending in " \u20ac". Both summary branches also wrap the optional solde part as "" + newLine() + … and tack a trailing + "" onto the whole expression. None of that changes the result; it only makes the French hard to read and the escapes easy to get wrong when someone edits a message.

I'll write the characters directly (é, €) and drop the empty-string concatenations, leaving the structure of each expression alone: the same `QUAMERAFunctions.IfThen` calls on `nomprenom` and `displaySolde`, the same `getFrenchJourMonthShort` date, `currencyToString` for `soldeService`, and `resultToString()` in the failure branch. I'm not rewording anything or switching to string interpolation, because the goal is a pure readability cleanup whose output is identical character for character. The one real risk is encoding: once literal é and € are in the file, it has to be saved in an encoding the compiler reads correctly, probably UTF-8, or the strings would silently change. That is worth checking before committing. Alongside this I'm tidying vague local names in related code, such as `text` becoming `msg` and `num` becoming `nbSites`, in the same spirit and with no behaviour change.

A test should pin the exact strings: build the result with `Result.OK` and with a failure, with and without a name, with `displaySolde` on and off, and compare the output to the expected French text, including the é and € characters and the newline placement. It should also check the `_code` entries as `resultToString()` exposes them.